The built match scene has three problems. The pause panel is visible as soon as the match starts, and since a shown pause screen now stops time, the game starts frozen. A ball kicked high over the bar can sail past the area behind the goal without setting up a corner. The kick button's power-meter image also needs a clearer, distinct name so that it can be told apart from other "Power" objects. The match should start running with no pause overlay, and every ball that leaves behind the goal should be caught.

In the match builder, the PausedPanel is made with a plain Build.Obj call under the panels root, so it starts active. That was only a cosmetic problem until PauseButtons began adding PauseScreenTime to any pause screen, which stops time while the panel is shown. An active panel at load therefore means a frozen match. I will create the panel inactive by passing the extra Build.Obj arguments, probably a component or parent slot left null and an active flag of false. Opening the panel from the pause button should then work unchanged. A test should check that the panel is inactive after the scene is built and that time runs when the match starts.

The trigger behind each goal is centred at height 5 with a box 10 units tall, so it covers roughly 0 to 10. Shots that clear the bar by a lot rise above it and leave the pitch without reaching Corner_Script. I could add a second trigger or clamp the ball's height, but it is simpler to make this same box reach as high as the stands. I will centre it at 20 and make it 40 tall so it still starts at the ground. The width of 30, the depth of 2.9, the z position tied to GoalLine and side, and the CornerLeft and CornerRight markers all stay the same. It is worth a check that the taller box doesn't swallow anything meant for the goal trigger in front of it. A test could fire a high ball over the bar at each end and expect a corner.

The kick button's child picture is currently named "Power". I am renaming it "ShootPower" so it is clearly the shot meter and does not clash with a generic name. Anything that finds it by name probably needs to expect the new name, and I still need to search for any such lookup.